The `SwitchView` method in the customer app's main view takes a string parameter named `syntax`, but callers pass the text of a menu item. The name misleads anyone reading or calling the method. It should be renamed to say what it holds, with behaviour left exactly as it is.

`SwitchView` first hides every child of `gridMain`. It then compares its string argument against resource strings such as `AppResource.HomePage`, `AppResource.Contact` and `AppResource.Account`, and makes the matching view visible (`home`, `contact`, `personal`). So the argument is the menu entry's display text, not any kind of syntax. Calling it `syntax` hides the fact that the switch depends on localized labels. That matters to a reader, because changing a resource string changes which branch is taken.

I'm doing only a rename, to `menuText`, rather than reworking the method to take an enum or view key. A larger change would touch callers and the event wiring, and that belongs in a separate task. A parameter name has no effect on positional callers. Named-argument callers, if there are any, would still need a check. Behaviour must not change: each label should still show only its matching view.